When a refund line that was split across warehouses is merged back with "cancel split", the row that survives gets its summed quantities and amounts and its warehouse id goes back to the original default warehouse. Its warehouse code and name still show the warehouse it was split to, such as 01 instead of 09 "退货仓". The grid and anything saved afterwards then disagree with the id. After cancelling a split, the row's warehouse code and name should match the restored default warehouse.

Today the cancel-split handler reads cTradeLineId and iWarehouseIdDefault from the focused row, sums num, payment and total_fee over the rows sharing that trade line, and deletes the extra rows. It then walks the rows not marked deleted and writes the totals onto the survivor, setting isSplit to "0" and iWarehouseId to iWarehouseIdDefault. Warehouse_code and Warehouse_name are never touched. Because SetBodyValue_NoTrigger is used, no reference lookup fires, so the code and name stay those of the split target. Splitting sets all three fields together, so cancelling has to restore all three.

I look up the default warehouse with PubFuncList.GetPopDevRefNoInterfaceData on "aa_warehouseref". This is the same reference that resolves a code typed into the cell. I pass iWarehouseIdDefault and pick the result row whose "id" equals it, so a fuzzy match on a different warehouse cannot be used. I do the lookup once, before the rows are deleted, while rowLine still points at a valid row. I don't switch to a triggering setter, because that could re-run edit logic on a row whose totals I am setting directly. I also don't guess the code from the id, since the two are not guaranteed to match. If the lookup finds nothing, I only set the id as before and leave the code and name alone rather than blanking them.

The test fixture needs iWarehouseIdDefault and isSplit columns in the body. A test should split a line from 09 into 09 and 01 and answer getRefData with the 09 record. After cancel it should check one row remains with iWarehouseId, Warehouse_code and Warehouse_name of 09, 09 and 退货仓, and num back to 2. It should also check that the cancel action is posted with cSelfDefineType "1".